The UI preview that runs after the 120-second sample-subtitle demo reports its finished state as SessionState.Closed. Elsewhere the session states have been renamed and regrouped, so that name no longer fits. The finished preview should report the same terminal state the rest of the app now uses, so presentation windows show it as a normally ended session.

When the live preview window is still visible after the run, PresentationLivePreview sets the title to say the demo is done. It then publishes a final state with a Vietnamese message inviting the user to scroll back and close the window, waits 250 ms, and captures. The state it publishes is SessionState.Closed. In the other code that changes alongside this, the enum uses Stopped, Stopping, Faulted, Validating, Connecting, Reconnecting and PartiallyRunning. PresentationInputStatus maps Stopped or Stopping to "Phiên đã kết thúc". So a normally finished demo should publish Stopped, not Closed, and not Faulted, which is reserved for "Phiên bị gián đoạn". I keep the message text and the delay as they are.

The comment above the delay still says "Closed-state". It probably deserves a wording tweak, but nothing depends on it. Other references to Closed in the project still need a check, because the enum change probably breaks them too. A test should confirm two things: the final published state of the preview is Stopped, and the presentation status text for that snapshot reads "Phiên đã kết thúc".